The garage's statistics page shows wins, losses, best quarter-mile time, distance driven and random races. It does not show how many chests the character has opened. That count should appear as one more line on the page, so players can see their chest progress next to their racing stats.

MenuStatistic builds a fixed array of localized lines from Statistics.race: wins, losses, best time (formatted with the invariant culture), distance and random races. Each line is then laid out in a loop. The chest section, Statistics.chest, already saves its opened and won counts under the short keys opn and win. Until now its BindEvents was empty, so nothing ever counted a chest. The same work now hooks Chests to the chest-opened and added-to-storage events. That gives the opened field a real value, and showing it becomes worth doing.

The fix is one more entry in the array, using a new "menu.char.stat.chests" key. The loop takes its bound from lines.Length, so the layout picks up the extra line without other edits. The key still needs an entry in the localization tables. Chest counts live in a separate section from race counts, so I read Statistics.chest.opened directly rather than going through the races object. A test could probably open a chest and check that the page shows the new count.